Misspelled identifiers have piled up across the IXVAVIO codebase. Among them are numOfFamesSaved in the video-exporter progress callbacks, _camQuikcReConnectStartedAt, _externalRecOnOfReEntryGuard, _showPrevievFpsButtons, _ramRecoderCompleteDelegate, RelaseCameraControls, initMultiToobarControls and the messages method shownCameraStartButtonStartFailError. They make the code harder to search and read, and they spread into every implementer of the exporter events interface, including the tests. I want them spelled correctly everywhere they are declared or used. Behaviour must not change at all: this is a readability cleanup, and the project has to build and pass its tests exactly as before.

In this file the typos show up in several places. videoExporterProgressUpdateImpl takes a parameter named numOfFamesSaved and uses it for the percentage and for the status-bar text. The camera reconnect watchdog stamps and reads _camQuikcReConnectStartedAt when it logs how long a reconnect took. Three failure paths in the start/stop handling call _messages.shownCameraStartButtonStartFailError. doRecordOnOffByExternalSignal takes and releases the _externalRecOnOfReEntryGuard field through Interlocked.CompareExchange and Interlocked.Exchange. None of these names is wrong in what it does; each is just misspelled.

The cause is plain accumulation. Once a misspelled name sits in a field declaration or an interface signature, every caller copies it. Nobody can grep for "Frames" or "Quick" and find these spots, and "shown" reads like a past-tense query when the method actually shows an error dialog. Each one is cheap to fix on its own, but they cross file boundaries, so they have to be fixed together.

I am doing a straight rename, not a wrapper or an alias. An [Obsolete] forwarding method for shownCameraStartButtonStartFailError or RelaseCameraControls would keep the bad names alive, and these members look internal to the application, so there are probably no outside consumers to protect. That still needs a look for RelaseCameraControls on AbstractCameraControll and for the messages class, in case anything outside the solution binds to them. Parameter names on IVideoExporterEvents and the VideoExporterProgressUpdate delegate only matter to callers that use named arguments, which is unlikely here. Renaming them keeps the interface, the delegate and the implementations consistent.

The edits outside this file follow from that. The fields _camQuickReConnectStartedAt, _externalRecOnOffReEntryGuard, _showPreviewFpsButtons and _ramRecorderCompleteDelegate are renamed where they are declared, where the constructor initializes them, and where shutdown forces the guard to 1 with Interlocked.Exchange. The interface, the delegate, the other implementers of videoExporterProgressUpdate and the test stub in IXVAVIO.Tests all take numOfFramesSaved. RelaseCameraControls becomes ReleaseCameraControls at both call sites and at its definition. initMultiToobarControls becomes initMultiToolbarControls at its call in the constructor. The messages class has to rename shownCameraStartButtonStartFailError to showCameraStartButtonStartFailError. These are spread over several files, and any I miss will show up as compile errors.

Edge cases: the guard field is passed by ref to Interlocked calls. Its type stays long and its initial value stays 0, so the re-entry logic is identical and only the name changes. The reconnect timestamp is still set to DateTime.Now before cameraReConnectDoFullCameraCloseAndUpdateUI and still subtracted when the log message is built. I also need to check that nothing reaches these members by reflection or by string name, such as designer files, serialized settings or resource keys. A string-based lookup would not fail at compile time. I don't expect any, but I should search the old spellings as plain text too, not only as symbols.

A successful build is most of the proof. The existing exporter test stub, which sets its ended event on videoExporterExportEnds and videoExporterError, should still compile against the renamed interface and behave the same. A useful extra guard is a full-text search of the solution for each old spelling that comes back empty. Beyond that, the current tests should pass unchanged, since no logic moves.